Quiet mode on a caption board can only be toggled from the menu or header button, and with several boards open there is no quick way to switch one of them. Each visible board should answer to its own Ctrl+Alt+number key (1 for the primary board), and a closed board should not hold one. A board whose saved bounds lie on another display should open maximized there. Dragging the header of a maximized board should restore it once the mouse has moved far enough.

The quiet-mode logic in the other part of PanelStream now registers a global hotkey through RegisterHotKey. UpdateQuietHotKey reads quietHotKeyRegistered, QuietHotKeyId and IsClosed. It picks MultiWindowIndex + 1 as the number and gives up above 9. If the number changes, it unregisters first. So this partial needs to carry that state. I keep the hotkey id as a fixed constant per window, because registration is keyed by the window handle. A public IsClosed flag lets a closed board drop its hotkey and stay hidden until Init shows it again. cEditingMessage also moves into this part as a field.

For the display handling, I alias Screen to the Windows Forms type so I can test whether the saved bounds fall on a non-primary display. Maximizing must wait until the window is shown, so I record that in a flag rather than maximizing right away. The header drag on a maximized board keeps a nullable Point for where the press happened. I bring in System.Windows and System.Windows.Media for these WPF types. Whether the Point usage clashes with any existing System.Drawing imports still needs a look. WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE probably let the board tell when the user is moving or resizing it.

Tests should check the following:
- The hotkey is registered only for a visible, non-closed board with standard controls.
- Registration is dropped when the board's position changes or goes past 9.
- A failed registration leaves the number at 0.
- A maximized board is not restored by a press that never moves far enough.